Updates fail whenever a field's column name is a reserved word (for example "Order") or contains spaces or other special characters, because the name goes into the generated SET clause exactly as it is. Updates should work for any valid column name.

In both update-building methods, each item's value is already passed as a numbered SqlParameter (@p plus the current parameter count). The column name, however, is appended directly from item.Id into " Id=@pN,". SQL Server cannot take an identifier as a parameter, so a name like "Order" or "First Name" breaks the statement. The fix is to write the name as a delimited identifier in square brackets and double any "]" inside it, which is how T-SQL escapes that character within brackets. QUOTENAME would also work, but it runs on the server. SqlCommandBuilder.QuoteIdentifier needs a builder instance. A plain bracket-and-Replace covers the need in one line, and I apply it the same way in both places.

There are edge cases to check. If item.Id is null, Replace will throw where plain concatenation did not. Callers that already pass names wrapped in brackets would now be quoted twice, so I need to look through them. Tests should update columns named with a space, with a reserved word, and with a "]" in the name.